The COM interop declarations for the event interfaces carry redundant casts on their attribute arguments, such as a short cast on the TypeLibType and InterfaceType values. This is noisy and inconsistent across the interop files. They should read as plain values while emitting exactly the same metadata.

Today `_IDevicesEvents` is declared with `TypeLibType((short) 4096)` and `InterfaceType((short) 2)`, and `_IDevicesEvents_Event` with `TypeLibType((short) 16)`. The casts add nothing. A constant int literal within range converts implicitly to short, and both attributes take a short constructor argument. Only literal zero also converts implicitly to an enum. So 4096, 16 and 2 should still bind to the short overloads, and the emitted values should not change. The same cleanup goes into the session data events file and the class and interface declarations, where the int casts on `DispIdAttribute` also become plain numbers.

I leave `ClassInterface(((short)(0)))` alone. A bare 0 also converts to the enum overload, and the call would probably become ambiguous. A build proves the overloads still resolve. A test should read the attributes back through reflection and check that `TypeLibTypeAttribute.Value` and `InterfaceTypeAttribute.Value` keep the same numbers. That means the IDispatch interface type stays 2, and the event connection still works.